When an operation is added to a technology position that has no time object or scrap object yet, the modification flags come out inverted. A newly entered value is reported as unmodified, and an empty one as modified. When the update fails, edit mode is left twice. The flags should reflect whether a value was actually supplied, and edit mode should be left exactly once on every path.

Right now, when tp.Eigenleistung.Zeitobjekt is null, the dialog copies ucDurchlaufZyklus.ZeitObjekt into it and sets techPos.IsModZeitobjekt to whether that control value is null. That is backwards. Assigning a real object is a modification and assigning null is not. The scrap branch has the same inversion for IsModAusschuss with ucAusschuss.AusschussObjekt. Both comparisons need flipping to "!= null". The else-if branches compare against the copies with IsIdentical and are not part of this fix.

In the exception handler, the catch calls tp.LeaveEditmode() before rethrowing, and the finally calls it again. So on failure edit mode is left twice, which may misbehave depending on what LeaveEditmode does. The comment already says finally handles leaving edit mode, so I drop the call in the catch rather than the one in finally. I also make the finally call null-conditional, because tp might not be assigned if the failure happens before it is set. Whether that can really happen still needs a look.

Tests should check three things. A null existing time or scrap object plus a non-null control value sets the flag true. Null plus null leaves it false. A forced failure during update calls LeaveEditmode once and still throws the ApplicationException with the original message.